The fireball potion does not clear the way. Its shot should destroy the critter ahead of the knight, such as the mimic at the end of a treasure trail, before he reaches it. Today he still runs into it, so the potion does nothing.

Where the fireball potion is wired up, the shot is a "fireball_projectile" prefab on IgnoreRaycast. It gets a FireballProjectile that carries the explosion prefab, and a Rigidbody with gravity off. Its 0.5 box is made with Box(..., true), and that last argument probably makes the collider a trigger. FireballProjectile most likely reacts to real collisions, which I still need to check. A trigger never produces those, so the shot probably passes straight through the mimic's solid 2×1.5×2 box.

I could make FireballProjectile listen for trigger contacts instead. But the mimic and the other solid obstacles are built with the plain three-argument Box, so it is more consistent to give the shot a plain solid box too. Because it now collides physically, I need to check that the layer setup keeps it from bumping the knight or the floor.

A test should show these things:
- A mimic on a treasure trail goes inactive while the knight is still more than 2 behind it.
- CrittersKilled becomes 1.
- The log shows "Fireball charges: 2".
- No errors are logged.